Several helper methods in the LansaLix.Ares code give their local variables generic names such as num, num2, flag, item and dictionary. That makes it hard to see what each value means, particularly inside assert messages. Rename these locals so they describe their contents, without changing behaviour.

In ToLocationIndex, the local num holds the zero-based location index, which is the enum value minus one. It is used in three places: it goes into LocationIndexToPaperdollType for the round-trip assert, it appears in the assert message, and it is returned. The name says nothing about what the value is. The same thing happens in other helpers, like GetMaxNumSlots, the character class bit flag code, and the hash code. I'm renaming num to locationIndex here, and giving the matching locals in those other places names that say what they hold.

This is a rename only. The arithmetic, the round-trip check, the log group and the message format all stay the same. The only thing to get right is that every use of the variable is renamed, including the one inside the interpolated string, so the assert text still prints the index. No new test is needed. Any existing coverage of ToLocationIndex should still pass without changes, and a compile check confirms nothing was missed.